Account lookup is gaining an optional third piece of information besides the gukey and the screen name. The friendship V2 mapping builds accounts for friends, sent invites and pending invites, and it has to keep working once that lookup expects the extra argument. The friendship payloads do not carry this information, so these accounts should be resolved exactly as before: by gukey and screen name, with the new value left unset.

The mapping code walks three JSON arrays: the friend list, sent invites and pending invites. For each entry it calls RumAccount.GetAccount with the "gukey" and "screenName" strings, then parses "date_created" with long.TryParse, which leaves the date at 0 when parsing fails. The account factory is being widened to take a third argument. These three call sites are probably the ones that stop compiling once that parameter is required, or that would quietly bind to an overload that is going away.

The friendship JSON gives only gukey, screen name and date, so there is nothing in it to fill the new value. I pass null explicitly at all three sites instead of adding a default parameter value to GetAccount. That keeps every caller's choice visible, and it avoids hiding the new argument from the other call sites that do have real data for it. One thing still needs a look: GetAccount probably returns a cached instance per gukey. If so, a null here must not overwrite a value that another caller has already set on the same account. I need to check that GetAccount treats null as "unknown" and not as "clear it".

The date parsing and list building stay untouched. A test should feed a friend list, sent invites and pending invites through the mapper. It should assert that the accounts come back with the right gukey and screen name, and that an account already known with a non-null third value keeps that value after friendship mapping runs.